Hub connection kinds ("usb", "usb-hid", "bluetooth-classic") and hub types ("flipper", "ev3") are written as bare string literals across scanners, the connection factory and device info. The same goes for the device-class GUIDs passed to the USB scanners. A typo in any copy silently breaks matching. Every place should refer to one shared definition of these values.

This HID scanner reports ConnectionType as the literal "usb-hid". It tags every device it finds with type "ev3". It enumerates devices by passing the raw HID class GUID string to Util.UsbDeviceInfo.GetUsbDevices. Other code has to match these same strings exactly: the factory's switch picks a connection and packetizer from them, and the scan service filters scanners by ConnectionType. Any drift between copies means a device gets a null connection or is never scanned, and nothing flags it at compile time.

I'll use shared constants, HubConnectionType.HID and HubType.EV3, and put the GUID on UsbDeviceInfo as HidClassGuid, next to the serial-port one. They need to be const rather than static readonly, because the factory uses them as switch case labels. The values must stay byte-for-byte the same as today's, since they probably go out to clients as the JSON fields type and connection. The other scanners, the factory, the scan filter, the HubDeviceInfo defaults and the Bluetooth options all switch over together. A test should pin down that each constant still equals its old literal and that the factory still maps usb-hid to HubHidConnection.